Code that works with database data types uses many different, inconsistent names for the same kind of type (Text, VChar, Character, DBCHARACTER, Int, DBLong, and so on). The domain code here no longer lines up with the single, unified set of data type names. It needs to build against that set and keep its current behaviour.

Today this file refers to data types by old member names. The domain validation rejects a Text type whose MaxLen is 0 with Resource.Msg00009. The name mapper switches over Bool, Date, DateTime, Numeric, Raw and Text to return display strings. For anything else it calls Cell.CheckExpectedValue against DBDataTypes.Unknown and returns its fallback string. Other files are moving to one naming scheme: bool, string, date, instant, numeric and binary. So I map each old name to its match. Text becomes the string type, DateTime becomes instant, and Raw becomes binary. The returned texts stay exactly as they are, so callers and stored output don't shift.

The awkward part is Unknown. The unified set probably has no named unknown member, so I compare against default(DBDataTypes) rather than inventing a member. Whether the enum's zero value really means "unknown" still needs a look. Other places that use the old names also have to be updated.

Tests should pin down three things:
- Each type maps to its existing text.
- A string-typed domain with MaxLen 0 still fails validation.
- The default enum value reaches the fallback branch without tripping the check.